The clock class still keeps a start-up flag and a stored base size, but nothing inside it reads either of them. Flip draws at the skin's own size, and frmMain scales the picture to the base size. I want this dead state gone so the class reflects what it actually does.

At present, setStartUp writes flgStartUp and, when passed False, sets flgAftermathPending. setBaseSize stores its argument in intBaseSize. The real behaviour comes from other places: the aftermath handling relies on flgAftermathPending, and scaling to the base size probably happens in frmMain. So flgStartUp and intBaseSize are state that is written and never used. Before I drop them, I still need to search the rest of the class for any read of either field.

I'm keeping both public methods rather than deleting them. Callers probably still call setStartUp and setBaseSize, and setStartUp still has to arm the aftermath. setBaseSize ends up with an empty body, so I'll add a doc comment explaining that Flip keeps the skin's size and frmMain does the scaling, which tells readers the no-op is deliberate. A test should confirm that setStartUp(False) still makes the next Flip treat every visible layer as new, that setStartUp(True) has no effect, and that changing the base size does not change what Flip produces.